When an app launch restores a saved session, only the profile is reloaded. The restored customer's locally stored state never loads and no settings pull happens, so a resumed session differs from a fresh sign-in. A restored session should come up exactly as a sign-in does.

Today ResumeRestoredSession resets the token-rejection latch on _apiHttp and then fires _profileSession.LoadFromServerAsync without awaiting it. That is the whole of it. The owner-scoped state held for the restored customer is never reloaded, and the settings sync never pulls. A sign-in evidently does more than this, and FinishSignInAsync probably covers the profile reload plus the pull. The cause is that restore built its own smaller sequence instead of sharing the sign-in tail. I'll keep the latch reset first so the restored token's requests run under a fresh latch. Next I call _ownerScopedState.ReloadOwnerScopedState so the stored state belongs to the right owner before anything remote arrives. Then I start FinishSignInAsync and discard the task, which keeps the method synchronous like the current fire-and-forget call.

I could add a pull next to the existing profile call. Reusing FinishSignInAsync keeps restore and sign-in from drifting apart again. One thing still needs a look: whether FinishSignInAsync has sign-in-only side effects, and whether exceptions from the discarded task are handled somewhere. A test should check the order of the calls: latch reset, then owner-state reload, then profile load and pull. It should also check that a pull that reports changes raises PullCompletedWithChanges after a restore.